On 64-bit Windows, the interop MSG structure used with PeekMessage has the wrong layout, so the keyboard peek can return a garbage key, and the later time and cursor fields read incorrectly. Make the structure match the native layout on both 32-bit and 64-bit processes.

The MSG struct declares wParam and lParam as uint. Natively these are WPARAM and LPARAM, which are pointer-sized. In a 64-bit process each is 8 bytes, so the managed layout is too short. Every field after message ends up at the wrong offset, including wParam, lParam, time, ptX and ptY. The keyboard helper that peeks WM_KEYDOWN through WM_KEYUP then casts msg.wParam to Keys, and that can produce the wrong key. Declaring both as IntPtr fixes the size on either bitness without a conditional definition, and it keeps hwnd's existing IntPtr convention.

Once wParam is an IntPtr, the direct cast to Keys no longer compiles, so I go through (int) first. Virtual-key codes fit in an int, so nothing is lost. Any other code reading msg.wParam or msg.lParam probably needs the same treatment, and I should check for it. A test should check that Marshal.SizeOf of the struct matches native MSG on both bitnesses, and that a queued key-down yields the right Keys value.